The marketplace bridge cannot do trader chat today. Signed-in traders cannot list their chat conversations, read a conversation's messages, mark which peer they are viewing, or send a message. Pushed chat updates, such as new messages or unread counts, never reach the page. The bridge should offer these chat requests and forward live chat updates, so trading conversations work inside the app.

At present the dispatcher's request list ends at the preferences read and save, so any chat request name is not recognised. Its EventReady event has empty add and remove accessors. That was fine while trade notices were the only out-of-band data, because they ride back in the batch of the read that found them. Chat is different. The ticketed chat link pushes messages, echoes, sent confirmations and unread counts at any time, with no request to attach them to. So the dispatcher needs a real event that the host can subscribe to.

I'll add the four chat names (conversations, messages, focus, send) to TraderRequests. That also puts them into Capabilities, so the page can find them. I'll back EventReady with a delegate field, _events, that the chat partial raises. The chat partial holds the link, which opens on the first chat request, and handles disposal. I'll keep the summary saying that trade notices still travel in batches.

Tests should check three things: that Capabilities lists the chat names, that a subscribed handler receives the pushed marketplace.chat envelopes, and that an unsubscribed handler stops receiving them.